When a user asks for help on a form and nothing has focus, the help code throws a NullReferenceException. It reads ActiveControl without checking for null. Asking for help with no focused control should quietly do nothing instead of crashing. This applies to both the index help path and the context-menu help path, and to every form that uses the same pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is test ActiveControl.Tag and ActiveControl.Parent.Tag. If no control has focus, ActiveControl is null, and that first dereference throws before any help key is built. The simplest fix is to put a null check on ActiveControl in front of the existing condition, joined with short-circuit &&. When there is no active control, the block is skipped, strSelHelpKey stays empty, and no help is shown. I keep the rest of the logic as it is, including the comment that a named control uses only its own Tag.

I am not going to add a guard on ActiveControl.Parent in this change. The guard is about the case with no focused control. Whether Parent can be null, and whether the later Parent.Tag.ToString() call can see a null Tag, probably still needs a look. The same pattern appears in many other forms and user controls across several namespaces, so each of them needs the same guard. A test should call both handlers with no focused control and confirm that nothing throws and no help opens.